Code elsewhere in the app, such as the handlers for push notifications that arrive while the app is open, needs to ask the navigation layer which page is on screen and to show a plain alert or an accept/cancel alert. Those callers expect the navigation helpers GetCurrentPage, DisplayAlert and DisplayExpandableAlert, which do not exist yet, so the project does not build. The page types this file uses should also resolve without ambiguity.

The static navigation class in Prometheus.Navigation wraps the controller page (RemovePageFromNavStack, IsPresented and so on) but has nothing for the current page or for alerts. The app-wide Prometheus class already has GetPageOnScreen and DisplayAlert overloads, and the Util shorthand in FirstTheme forwards to the five-argument one, passing an AlertKind that defaults to Undefined. So I will add thin static forwarders rather than new logic. Inside this namespace the name Prometheus resolves to the Prometheus.Prometheus class. The three-argument DisplayAlert and GetPageOnScreen still need a check to confirm their signatures. Callers pass an expandable flag to DisplayExpandableAlert. I will accept it with a default of true but ignore it and always show the whole message through the accept/cancel alert, and the doc comment will say so.

This file imports both Prometheus.Product and Prometheus.FirstTheme.Product. With new page types in the theme namespace, NewOrderPage, OrderDetailPage, NewCartPage and NewBookPage probably become ambiguous. I will pin each with a using alias: the order pages to the theme, the cart and book pages to Prometheus.Product. That alias choice is worth checking, since a page bound to the wrong type would still compile. Prometheus.Core.Api and FirstTheme.Properties look unused here, so I will drop them. A test should check that the alerts return the user's accept/cancel choice, that the expandable flag changes nothing, and that GetCurrentPage returns the page on screen.